The nested hook classes under SonsInputMapping.Hooks have opaque names like ab, ac, ad and ae. Mod authors can't tell which input interface each one hooks without reading its members. Each class should be named after the interface it hooks, so subscribing to input hooks is discoverable and readable.

Today the hook containers inside SonsInputMapping.Hooks are called ab, ac, ad and ae. Going by their doc comments and members, ab holds hooks for IDefaultActions, ac for IItemHotkeyActions, ad for IMenuActions and ae for IInventoryActions. The events themselves resolve their target methods by name on the interface type, so only the container names are the problem. Where those names come from is unclear. What matters is that they carry no meaning at the call site. I'll rename each one to its interface name plus a Hooks suffix. I'm adding the suffix instead of reusing the bare interface name so it doesn't collide with the interface types nested in SonsInputMapping.

Because these are partial classes spread across several files, every partial declaration has to be renamed the same way. If one is missed, it silently becomes a separate class. Prose that names the old classes also needs updating, such as the IMenuActions comment that points to "the hotkey hooks in ac". The whole project still needs a search for remaining references to Hooks.ab through Hooks.ae. This rename breaks existing mods that subscribe through the old names. A compile check is the real test. A quick reflection test could assert that the old nested types no longer exist and that each new one exposes the expected events.